The sales map data layer can search customer clues, but it has nothing for the project views the map screens need. Sales staff should be able to page through the projects inside the areas they are allowed to see, and also through projects filtered by city, area, category, name, branch company and price. The mobile client needs a way to fetch only what changed since its last sync, and a "recently viewed" list of projects and of rooms within a project. Every paged list must also return the total count, so the client can draw its pager without a second request.

Today this data-access class in ObteLix.Sales.SalesMap is a thin wrapper over stored procedures. Each method builds a ParameterList, adds typed parameters with addParameter, and returns the DataTable from RunTable. The last method, the customer clue search, calls "Sales_SalesMap_CustomerClueSearch" with the ID number and mobile phone. Nothing here returns projects or recent views, and no method returns anything besides the table. That second gap is the real problem: a paged list is not usable unless the caller also knows the total.

I want the total to come back in the same round trip. I could count the rows in the returned DataTable, but that only gives the page size. I could add a separate count procedure, but that doubles the calls and lets the count drift from the page if data changes between them. So each paged method adds an output parameter, "@ProjectCount", keeps the SqlParameter that addParameter hands back, runs the procedure, and then reads its Value through PublicFuction.CNullToInt into an out int. Holding a SqlParameter means this file needs System.Data.SqlClient. I still need to check that ParameterList has the addParameter overload that takes a ParameterDirection and returns the parameter. I also need to check that RunTable fills through an adapter or closes its reader before returning. An output value is only reliable once the result set has been fully read. CNullToInt should cover a null or DBNull if the procedure never sets the count.

There are two different project queries, so I am writing two overloads rather than one method with a switch. The area-rights version passes project id and name, city id and name, kind, area, branch company, user id and paging to "Sales_SalesMap_GetProjectsByAreaRight". The condition version goes to "Sales_SalesMap_GetProjectsByCondition". It adds category, sales price, lastUpdateTime and rowCount. When kind is greater than 0, the procedure should return only rows changed after lastUpdateTime, together with a MaxTimeStamp column the client stores for the next sync. Both time values are passed as BigInt. That filtering lives in the procedure, not in C#.

The condition overload takes both areaName and area, and both branchCompany and branch, which seem to be two spellings callers use. I send area ?? areaName and branch ?? branchCompany, so the short names win when they are not null. This has an edge case: an empty string in area still wins over a real areaName, because ?? only checks for null. Callers that pass "" need a look. The recent-view method is simpler. Mode 0 asks for recently viewed projects, mode 1 for rooms under the given houseId, and both go to "Sales_SalesMap_GetRecentViewData" along with the user id.

Outside this file, the three stored procedures have to exist with these exact parameter names and types, including the output "@ProjectCount". The service layer then has to expose these methods to the client. The helper for saving uploaded files that creates missing folders belongs to the same feature work, but it does not touch this class.

Tests should pin down several things. The out count must equal the procedure's total, not the number of rows on the page, and it must stay the same across pages. pageIndex and pageSize must slice the data correctly. When kind is greater than 0, only rows newer than lastUpdateTime come back and MaxTimeStamp is present. area must take precedence over areaName, and branch over branchCompany, when both are given. Mode 0 and mode 1 must return projects and rooms for the correct user and house.